The test project's GUI helpers have drifted into copies. This file keeps its own recursive walker over a window's child controls, which it uses to find and press the OK button on message boxes and to find the path combo box and folder tree in file and folder dialogs. The shared run helper already has the same walker, but it is private. Two copies can quietly diverge and make dialog handling behave differently from one test to another. The dialog answering here should rely on the one shared walker, and its behaviour should not change.

Right now this file defines its own private static Controls(Control parent). It yields each child and then recurses into that child, so it covers the whole tree in depth-first order. Two places use it. One is the timer loop that logs a message box's msgbox_text to messages.txt and then clicks the first Button it finds. The other is the dialog answerer, which uses BeginInvoke to click a message box's first Button, or, for a DialogForm, looks up the plain ComboBox whose DropDownStyle is DropDown and the first TreeView. ProgramRun has a walker with the same name and signature, but it is private, and that is the only reason this copy exists.

My plan is to make ProgramRun.Controls internal and have each call site here use it by its qualified name. After that I can delete the local method. I am choosing internal and not public because the tests are the only callers, and this keeps the helper out of the assembly's public surface. The ProgramRun walker probably visits controls in the same order as the local copy, and I still need to check that. If it does, then "First" Button and "FirstOrDefault" TreeView resolve to the same controls as today.

Other cleanup is going in alongside this. The wired-handler runner is moving into ProgramRun so that another test file can drop its private copy. The unused Set and the ProgramDir copy step are also going away. I don't need a new test for this. The existing scenarios that go through message boxes and file dialogs already cover it, and they should pass without any change.